When a file resampled to the target rate needs more points than the free memory and the overflow choice is to cut the tail, the result is wrong. Linear interpolation runs past the end of the buffer. Coerce repeats each value too few times, so the waveform plays too fast. The kept part should be the first stretch of the file at the correct time scale, filling exactly the free memory.

In the linear branch, each interval writes `len` points into `resampledValues` with nothing checking `actualSample` against the buffer length. When the buffer has been capped at `maxSamples` and the tail is meant to be cut, the write goes past the end. In the coerce branch, the repeat count `tr` comes from `maxSamples / n`. That is only right when `maxSamples` equals the file's point count at the target rate. With 1000 values going from 1 kS/s to 10 kS/s and 5000 free, it gives 5 repeats instead of 10. The output then fits the memory but is squeezed in time.

I will compute `tr` from the file's own point count at the target rate, `samples.Length * sourceTimeUnit / targetTimeUnit` rounded, divided by n. In both loops I will stop writing once `actualSample` reaches `resampledValues.Length`. I keep the existing integer-division rule, so the trim at the end still handles the leftover slots (2500/1000 still gives 2). I am not scaling `len` or `tr` to fit the memory, because that distorts time. The cut-the-head case probably reaches these loops with samples already trimmed, so adding the guard should not change it. The tests should add cut-the-tail rows to the existing cut-the-head ones. Linear should give 5000 points starting at 0.0 and stepping 0.1, which is the first 500 ms. Coerce should give 5000 points with each value repeated ten times.